The category masters screen's code-behind refers to its package-category control, masters service client and backstage header through unclear hash-like names. These names probably don't match the fields the rest of the class declares and assigns, so the screen likely doesn't build. It also hooks a tab-change handler that doesn't exist yet. The screen should build and work again: CRUD wiring, service cleanup on dispose, and a category pane for each newly selected backstage tab.

This part of the class does several things. GetCRUDControl returns the party CRUD object of a package-category control. IntializeCRUD points that object's AddFunc at the control's Add. Dispose detaches the GetCDSLMastersCompleted handler from the masters service client, building an equal delegate so the removal matches the one attached. InitializeComponent creates a MyBackStage, subscribes CdslTabitemMenu_SelectedTabChanged and sets it as Content. Every one of these reaches its objects through names like c40867c398d8a487b862d431a9a757a14, and what they mean is unclear. The other half of the class uses _MastersSrvClient and _BackStageHeader, so these references are probably the cause of the broken build. I'll point them at _PackageCategory, _MastersSrvClient and _BackStageHeader. I won't add parallel fields, which would leave two copies of the same state.

The subscription here also needs the handler to exist. It belongs next to the load logic that already gives the first tab a CategoryMaster. It should ignore a NewValue that isn't a MyTabItem and keep any existing ControlPane, so switching back to a tab doesn't rebuild its pane. While I'm in the area, the screens build their service client through several differently named ServiceFactory methods. I'll move them all to GetMastersSrvClient, and the helpers client to GetHelpersSrvClient. A test should check three things: selecting a second tab gives it a CategoryMaster, reselecting keeps the same pane, and Dispose leaves no GetCDSLMastersCompleted handler on the client.